Regenerating the plant-controller configuration on a device that already has one goes wrong in several ways. Pump and tank function blocks are created again instead of reusing the existing ones. A pump whose group is missing or nested causes a crash, and a pump with no group is left out of the device. A Modbus TCP expansion can be matched to an old serial expansion only because the COM port numbers agree. A generator section that returns nothing also crashes. Regeneration should keep existing blocks, place every pump somewhere, and skip whatever is empty.

At present the variable list is built by calling cclp.GenerateGenerale, GeneratePompa, GenerateVasca and GenerateGruppo and calling Select directly on each result. If any of these returns null, for example for a pump or tank that has nothing to contribute, the whole build fails. I want a null result to count as an empty dictionary so that section adds nothing. Coalescing at each call site is the smallest fix. Changing the generators themselves would touch code I have not checked.

The pump loop sets blk to null for each "Pompa N" and, probably through a null check further down, always builds a new block. So a configuration that is regenerated gets duplicate pump and tank blocks. The fix is to look up an existing TIPO_FUNZ block with that name before deciding to create one. Blocks can sit inside group blocks, so a top-level List.Find is not enough, and the lookup has to walk subBlocks recursively. I will write a small recursive helper that matches on the tipo and the nome and returns the first hit. It has to tolerate a null subBlocks list, because some blocks may never have had one set. The tank loop has the same fault, so "Vasca N" gets the same lookup.

When a new pump block is created, the current code only attaches it when idgroup is not 0. It does this with newDev.blocks.Find(...).subBlocks.Add. That dereferences null if the group block is missing or nested, and because Find only searches the top level, nested groups are never found. When idgroup is 0, the block is attached nowhere, its subBlocks and subVars stay uninitialised, and created stays false. I will resolve the group block with the same recursive helper. If it is found, the pump goes under it. If not, the pump goes to newDev.blocks at the top level. In both cases I initialise subBlocks and subVars and set created to true, so the variable-filling code that follows works the same way for every new pump.

In the expansion-matching loop, an old expansion is reused when reOld.serial.pnComPort equals Espansioni.ComPort. For a TRE_EXT_MB_TCP expansion the COM port means nothing, and the comparison can pick the wrong old entry. I will add a guard so the COM-port match only applies when the network type is not Modbus TCP. How TCP expansions should be matched instead probably depends on the matching that comes just before this check, so I need to look at it to be sure TCP devices still find their old entry.

There are edge cases. The helper returns the first match in depth-first order, so if duplicates already exist from earlier runs, the earlier one is reused. A found pump or tank block is now reused as it is, and I need to check that the code after the creation branch behaves correctly when created is false.

Tests should pin down several cases. Regenerating twice must give exactly one block per pump and per tank. A pump with group 0, or with a group whose block does not exist, must end up at the top level with empty subBlocks and subVars and no exception. A pump whose group block is nested must be found and attached under it. A generator returning null must add no variables. Finally, a Modbus TCP expansion must not be matched to an old serial expansion just because the COM port values are equal.